The On-hook classes for the SmartFormat utilities, such as TimeSpanUtility, PluralRules and FormatDelegate, each mix two kinds of content in one class body: the hook events and the hook_/orig_ delegate signatures those events use. This makes the event files long and hard to review, and the signatures cannot be maintained as a group. The delegate signatures should be kept apart from the event declarations. Mod code that names On.UnityEngine.Localization.SmartFormat.Utilities.TimeSpanUtility.hook_ToTimeString, hook_Round or the matching orig_ types must keep compiling and behaving exactly as it does now.

Right now the On-side TimeSpanUtility is a single public static class. Its body holds the hook events. Each event's add and remove resolve the target method through reflection and pass the handler to HookEndpointManager. At the bottom of the same body sit four delegate types: hook_ToTimeString and orig_ToTimeString for ToTimeString(TimeSpan, TimeSpanFormatOptions, TimeTextInfo), and hook_Round and orig_Round for Round(TimeSpan, long). Each carries an XML doc block and EditorBrowsable(Never). The same mix appears in PluralRules and its nested PluralRuleDelegate, in FormattingErrorEventArgs and in FormatDelegate. The goal is to pull the signatures out of these event files.

I can't move the delegates into a separate class or a different namespace without breaking callers. A handler written against On.UnityEngine.Localization.SmartFormat.Utilities.TimeSpanUtility.hook_Round has to keep resolving to that exact nested name, and the events here are typed by those delegates. Making the class partial lets the delegate declarations live in another declaration of the same type. The metadata names stay the same and the event code in this file keeps compiling unchanged. A base class or a shared static holder would rename the types, so partial is the only route here that keeps the public surface as it is.

The risk is mostly at compile time. Every declaration of the type needs the partial modifier. In PluralRules that includes the nested PluralRuleDelegate, which must be partial on its own as well as inside a partial outer class. The other declaration has to match: public static, same namespace, same outer nesting. Otherwise the compiler sees either a conflict or two distinct types. If I take the delegates out here and don't add them in their new home, the events stop compiling. If I add them without taking them out, I get duplicate definitions. Both halves have to land together for every class touched, and that covers more files than the ones I'm looking at now.

The signatures themselves must move exactly as they are. That means the parameter names, because handlers written with named arguments or documentation cross-references depend on them. It also means the types: TimeSpan, long, the global::-qualified UnityEngine types, and the escaped @object in PluralRuleDelegate's hook_BeginInvoke. The return types must match, and so must the EditorBrowsable(Never) attribute so IntelliSense behaviour doesn't change. The XML docs should travel with them so the cref links to the target methods survive. FormatDelegate uses an unqualified EditorBrowsable, so its other declaration will probably need the same using directive.

I'll leave the event bodies alone. The reflection lookups, binding flags and parameter type arrays stay as they are. This work changes where the declarations sit in the source, not how hooks attach. The doc comment on FormatDelegate says the On class shares its name with the IL class for the same target and that only the namespace tells them apart. I need to keep the new declarations in the On namespace so they don't end up merging with, or colliding with, the IL side.

A test should check through reflection that each On hook class still exposes nested delegate types with the same names, parameter lists and return types as before. For example, TimeSpanUtility.hook_Round should take orig_Round, TimeSpan and long and return TimeSpan. The test should also check that each event's handler type is still those delegates. A behavioural test should attach a handler to Round or ToTimeString, call orig through it, and confirm the original result comes back. It should then detach the handler and confirm the method is no longer intercepted.